The level camera has a separate mouse-wheel zoom path that runs when no finger is down, beside the touch handler. The game is meant to be driven by touch, and this second input path adds upkeep and test coverage for behaviour players on touch devices never use. The camera should go back to a single touch-driven handler for zoom and pan. The camera tests should cover only the intro zoom, the zoom button, pinch zoom, the pan and a tap on the fox.

Right now the camera's update checks for a touch, a held left mouse button or a nonzero "Mouse ScrollWheel" axis. Inside that check it picks a handler. With at least one touch it calls MultiTouchHandler. Otherwise it calls MultiTouchHandlerPC, because the touch handler reads touches[0]. I want one path, so the branch goes and MultiTouchHandler is always called. I am keeping the outer condition for now. Since it still reacts to the scroll axis and to the mouse button, I need to check what MultiTouchHandler does when neither of those comes with a touch, given that it indexes the first touch. Whether MultiTouchHandlerPC should then be deleted, or still has other callers, also needs checking.

On the test side, CameraTests has a Wheel helper that sets the scroll axis for a number of frames and then waits. The level-one test uses it to zoom out to a z of about -1792 and back in to about -292. Both the helper and that section go. The test is renamed so it no longer mentions the wheel, and the class summary drops "and wheel". The rest of the scenario stays as it is: the intro close-up holding until a tap, the pinches settling the camera at (2, 1, -292), and the pan holding level one centred. The test should still pin the pinch limits and the pan clamp, so the touch path is known to work on its own.